When a template's code does not compile, the host's compile results carry only a generic "The template could not be compiled." error. The actual compiler messages and their positions are not reported, so users cannot tell what is wrong in their template. Compile results should carry the real compiler errors and warnings alongside the parse errors. Running a compiled template should also stop treating errors the template reports itself as success: such an error should reach the caller as an exception instead of quietly returning partial text. Runs must still read the host's current items and properties.

Today the host parses the template, builds engine settings with HostSpecific on, and hands everything to `new TemplatingEngine().CompileTemplate`. That call returns either an engine compiled template or null. On null, with no parse errors, the host adds its own "NA" error saying the template could not be compiled. Whatever the C# compiler said is probably passed to the host's logging path or dropped. Either way it never reaches `results.Errors`. The wrapper's `Run` just calls `Process()`, so errors the template raises through its own error reporting are not surfaced either.

The cause is that the engine's one-shot compile hides the `CompilerResults`. Nothing in the host can fix that after the fact, so I will do the compile step myself. I will use `TemplatingEngine.GenerateCompileUnit` to get the CodeDom unit and compile it in memory with `CSharpCodeProvider`, keeping debug info tied to `engineSettings.Debug`. Then I add `compilerResults.Errors` to the results. Only when nothing in the results counts as an error do I take the type named by `engineSettings.GetFullName()` from the compiled assembly. Checking `HasErrors` first matters, because a failed compile has no usable assembly. Warnings still let the template through. The references are System.dll, System.Core.dll, the assembly holding `TextTransformation`, and everything in `Refs` and `engineSettings.Assemblies` passed through `ResolveAssemblyReference`. Empty resolutions are dropped and duplicates are removed case-insensitively, so a template that also names System.dll does not add it twice.

Because the host now holds a `Type` instead of an engine object, the `CompiledTemplate` wrapper has to change too. Its constructor takes the type. `Run` creates an instance, sets its `Host` property by reflection, calls `Initialize` and `TransformText`, then reads the non-public `Errors` collection and throws `InvalidOperationException` with the first non-warning error. A new instance per run keeps the current behaviour of reading the host's current root item, target item and properties. I should still check that `GetFullName()` matches the generated class name, since `GetType` returning null would only fail later, at run time.

Tests should cover these cases. A template with a C# syntax error yields the compiler's own error and no compiled template. A template with only warnings still compiles and runs. A template reference that cannot be resolved does not break compilation. A template that reports an error itself makes `Run` throw with that error's text. A valid template run twice, with the host's items changed in between, reflects the change.